The list and row-navigation queries (all rows, first, last, previous, next) fail when the session ID is not a plain number. The query text passes the current session ID to the stored procedure as a bare token, so an alphanumeric session identifier produces an EXEC statement that does not parse. The procedures should receive the session ID as a proper string argument, while a null value still goes through as NULL. This is needed so listing and paging work in every model that builds these EXEC strings, not just this one.

Each of the five builders here (ALL, RowFirst, RowLast, RowPrevious and RowNext) concatenates an EXEC statement for SysDataSP. It puts the user entry ID and the session ID in as positional arguments straight from Utils.GetSessionValue, with "-1" as the fallback. After those come the search term through Utils.valNull, then either the paging arguments or @EntryID, with @pON before it in RowPrevious and RowNext. The user ID is numeric, so the bare token is fine for it. The session ID gets the same bare treatment.

That is the cause. If the session value is anything other than digits, such as a GUID-style or alphanumeric token, the server sees an unquoted word in the argument list and the statement fails before the procedure runs. With the "-1" fallback it happens to parse, which probably explains why it goes unnoticed until a real session ID appears.

I want the session ID to become a string literal, while a null value stays a bare NULL. I plan to wrap only that argument in Utils.SingleQuotesExceptNull. Its name suggests it quotes a value and leaves NULL alone. I still need to check that this is actually how it behaves, and whether it doubles an embedded apostrophe. I could simply concatenate quote characters around the value in each method, but that would turn a null into the text 'NULL' and repeat the same fragile logic fifteen or more times. I could also change GetSessionValue itself, but the UserEntryID calls share it and should stay numeric. Moving these builders to parameterized commands would be a larger shift. Every caller expects a plain SQL string back, so that belongs to a separate effort.

The other arguments stay as they are. The user ID stays unquoted, the search term stays on valNull, and the page number, page size, @pON and @EntryID are formatted exactly as now with the invariant culture. When no session exists, the fallback now reaches the procedure as '-1' instead of -1. That only works if the procedure's session parameter is a character type, or if SQL Server can implicitly convert it. That is worth confirming against SysDataSP's signature.

The same pattern appears across many model classes. Some use interpolated strings, some use named parameters like @SessionID or @pSessionID, and their fallbacks differ ("-1", "1", "0"). Every one of them needs the same wrapping, or the failure just moves to whichever screen still builds the old form. I'll search the models for GetSessionValue(Sessions.SessionID and update each site so the whole set changes together.

A test should set a non-numeric session value and assert that each of the five builders emits it in single quotes, with the rest of the string unchanged. For example, the ALL string should still end with the @pPageNo and @pPageSize values, and RowPrevious and RowNext should still carry @pON=1 and @pON=2. A second case with no session value should show the quoted fallback. If the helper does double apostrophes, a case with an apostrophe in the session value should pin that down as well.